The journal database command builder names its parameters starting from 0, but the SQL dialects number their placeholders starting from 1. The names a command carries therefore do not line up with the SQL it runs, and statements against the external journal databases bind values to the wrong slots or fail. Parameter names need to start at 1 and match the dialects. The F# callers also need to pass optional values that are written as NULL when absent. They need to pass a type before the value, and to give an explicit size where the default size does not fit.

Right now `addParameter` and `AddBigText` both set `ParameterName` to `placeholder + counter` and only then increment `counter`. The first parameter of every command therefore ends in 0, one behind the numbering the dialects use. I could change the dialects to count from 0 instead, but the numbering belongs to the dialects, and the builder is the side that should follow the SQL. So in both places I increment before I build the name. That keeps the rule that calls must follow the exact column order, with names now starting at 1. I'll extend the doc comment so the next reader knows why.

The F# side needs entry points that fit it. I'll add a public `addParameter` overload that takes the type before the value. I'll also add a sized variant that reuses the normal path and then overrides `Size` on the last entry in `command.Parameters`. That relies on `addParameter` adding the new parameter to the collection, which I should confirm. Optional values arrive as `FSharpOption`, and None is a null reference in .NET, so a null check is enough to write `DBNull.Value`. There will be string, DateTime, int and long variants, each with its matching `DbType`. One edge case needs a look: a string Some(null) would pass a plain null rather than `DBNull`.

Other files move along with this. The engine enum cases are renamed, and the SQL Server dialect now throws because it is not built here. The mapper's column-type names change as well. A test should check that the first parameter's name ends in 1 and that names rise in call order, including through `AddBigText`. It should also check that None becomes `DBNull` with the right `DbType`, and that the sized variant ends up with exactly the requested size.